When a file is saved with the MoveToOld option, the previous file is archived into the old folder under a timestamped name. If an archive with that name already exists, for example after two saves close together, the move fails. Archiving should still succeed without overwriting or losing the earlier copy.

Today the close path calls m_StreamWriter.Close() and then, for MoveToOld, builds a name with GetTimedFname(Fname) and moves Fname straight to Path.Combine(oldFolder, that name). File.Move throws if the target exists, so a second archive that lands on the same timestamp breaks the save. I would rather not overwrite, because that throws away an archived version. Instead I keep the timed name as the first choice and, while a file with that name exists, append "-n" before the extension, counting up from 1, until a free name is found. Splitting into GetFileNameWithoutExtension and GetExtension keeps the extension intact.

I also set m_StreamWriter to null after closing it, so a later call doesn't touch a disposed writer. Whether other methods check for null probably still needs a look. A test should archive twice with the same timestamp and expect both files to be present, the second one carrying the "-1" suffix.